The graph tests each carry their own way of reading the graph tooltip. GraphTests fires mouse events by reflection, PollTests has a near copy of that, and FileTests moves the real screen cursor and then waits for the tooltip to appear. The file tests are slow, can be flaky, and depend on the desktop. All the tests should read the tooltip the same way, directly and without touching the real cursor.

In GraphTests, a private Mouse helper looks up OnMouseMove or OnMouseClick on Control through System.Reflection and invokes it with a MouseEventArgs. PointAt calls it at the middle of picGraph's height, then takes the first line of ttpGraphData's tooltip. PollTests has its own MouseAt that does the same move. FileTests' Hover sets the real Cursor.Position and polls for up to 2000 ms until the tooltip text appears. I'll move the reflection mouse helper into the shared Program module as a public Mouse, and add a GraphTip(v, x) there that moves to x at mid-height and returns the whole tooltip. That is better than making FileTests copy the reflection call a third time.

In GraphTests I drop the local Mouse and the Imports System.Reflection. PointAt keeps only the split to line 1 on top of GraphTip. PollTests' MouseAt hovered at y 10, not mid-height; the tooltip should depend only on x, but that needs a check. FileTests' Hover took a percentage, so callers pass picGraph.Width \ 100 to hit the same spot. Tests should still see "Point=1" once the log is emptied, and after a save and reload the memo should be appended to the tooltip.